Project files are read with type names embedded in the JSON, and the reader currently honours whatever "$type" a file names, from any assembly that can be loaded. A hand-edited or received project file can therefore make the loader construct classes that have nothing to do with a project. Loading should accept only the application's own model types, plus plain values and ordinary collections of them. Any other type name should fail the load with a clear error, while existing projects keep opening exactly as before.

The serializer settings in this class use TypeNameHandling.Auto with indented formatting and no binder. Newtonsoft's default binding resolves any "$type" string to any type it can load. Auto is there on purpose: events, plugins and other polymorphic members are written with their concrete type names, so turning type names off would break reading those members back. What I need is to keep Auto but limit what a name may resolve to.

I will add a nested DefaultSerializationBinder subclass and set it as the SerializationBinder. BindToType lets the base class resolve the name, then checks the result and throws a JsonSerializationException naming the rejected type. The rule is recursive. An array is judged by its element type. A closed generic is accepted when its definition is either a project type or from a namespace starting with "System.Collections", and every generic argument passes too. Everything else must be a primitive, string or decimal (decimal is not IsPrimitive), or live in a namespace starting with "DortaTor.". The trailing dot keeps an unrelated namespace that merely shares the prefix from passing. A list of individual types would be harder to maintain as plugin and event types grow, which is why I check namespaces instead. The generic-argument check relies on LINQ's All, so the file's usings need a look for System.Linq.

Tests should show that a saved project with events and plugins still round-trips, and that List or Dictionary of project types loads. A file whose "$type" names an outside type such as a System.IO class should throw this exception rather than create the object. So should a System.Collections generic whose argument is an outside type.